The view model's progress-bar timer is still built on the WPF dispatcher timer. The GUI now runs on WinUI, so this code does not fit the UI framework the app uses. The timer should use WinUI's dispatcher timer so the view model builds and ticks on the UI thread again.

Right now the `_progressTimer` field is typed as `System.Windows.Threading.DispatcherTimer`, and that is also the type created when the field is null. Its interval is 800 ms, and a Tick handler advances the bar. The rest of the project is moving to WinUI. Other view models are already being adapted to different member and parameter names, for example `itemsPerPage` on `IncrementalLoadingCollection` and `allProcess` on `PostEvent`. A WPF timer here probably no longer resolves or belongs in the new app.

The fix is to swap the type to `Microsoft.UI.Xaml.DispatcherTimer` in both the field declaration and the construction. I leave the lazy null check in place so repeated starts don't attach extra handlers. The Interval, the Tick subscription and the stop method keep the same shape, so I expect no other edits. Still, I should check that the `(s, e)` handler signature and the Start/Stop calls in `StopProgressTimer` compile against the WinUI timer. A test should confirm the timer is created only once and that it ticks the progress forward.